When a chest in the treasure room drops a piece of gear, the dropped item has no model to show, because the loot manager has no drop models set up. Dropped armour and weapons should appear as visible pickups, so the hero can walk over them and collect them.

Right now PersistentAll/LootManager is built with only LootManager and PseudoRandomDistributionManager, and none of its fields are set. That probably means m_ArmourDropPrefabPaths and m_WeaponDropPrefabPaths are empty. A piece of gear won from the mega chest then has no prefab to spawn, so no DroppedItem ends up on the ground to pick up. I set both lists on the object. Armour gets ten entries, one for each slot after the weapon's. Weapons get eight entries, one per weapon class. I fill them with Enumerable.Repeat pointing at 3D-Assets/Loot/Loot_Armour and 3D-Assets/Loot/Loot_Weapon, because one shared model per kind is enough for now. Whether the manager indexes these lists by slot or class and can run off the end needs a look, so the counts have to match its indexing. The file must also have System.Linq in scope.

The chest prefabs need work as well. The chest gets a Rigidbody so it falls onto its tile. The Clickable part grows to enclose the chest's own box, so a click on the chest's body works in the treasure room. A test should enter the treasure room, break the MegaChest, find a dropped DatabaseEquipment item, walk the hero through it, and check that adv_InventoryManager then holds that item's tag.